The query-design tests keep their own private recursive search for a tree node by its text, and the form-designer tests have a near-identical copy for their node type. I want one shared search used by both, so the copies stop drifting apart.

Right now `Select` in the query tests calls a private `Find` that walks `design.QueryTree.Nodes` depth-first. It casts each child to `QueryTreeEhrNode` in the `foreach`, returns the first node whose `Text` matches, and returns null if nothing matches. The form-designer test class has the same routine, hard-typed to `TreeEhrNode`. The only difference is the node type, so the fix is to make that one routine generic, `Find<T>` with `T : TreeNode`, public and static. Then this file calls `Vitals.Find<QueryTreeEhrNode>` and drops its copy.

Behaviour should stay identical. The foreach cast still throws if a node in the query tree is not a `QueryTreeEhrNode`. A miss still returns null, and `Select` then clears the selection. The class holding `Find<T>` is probably in the `Tests.FormDesigner` namespace, so this file may need an import or a qualified name. The existing query tests, unchanged, should still pass and pin this down.